The generated Piccolo command classes build their log lines and exception messages partly from `nameof(...)` of the command type, such as `ImuStopSleepMonitoringV1`. Other messages in the same decoder already spell the command name out as plain text. As a result, the wording of messages about one command depends on two sources. The command name in these messages should be a fixed protocol-level string in every place, including executing, creating and decoding logs and the insufficient-data exceptions. That way the text callers and log readers see cannot drift if the C# symbol changes, and all generated commands read the same way.

In `StopSleepMonitoringAsync`, `CreateCommand` and the response decoder, the debug logs and two of the `ArgumentOutOfRangeException` messages interpolate `{nameof(ImuStopSleepMonitoringV1)}`. The first guard, which fires when `responseFromAid.Count < (2)`, already writes "ImuStopSleepMonitoringV1" as a literal. So a single decoder mixes two ways of naming the same command. `nameof` produces the identifier text as written, so today's output is the same string either way. The difference is that one form is tied to a C# symbol and the other to the protocol name the generator knows. If that symbol were renamed or did not resolve, the `nameof` form would either change the message or stop compiling, while the literal form would not.

I want the command name to be plain text in every message, matching the form the first guard already uses. I am leaving `nameof(DevReturnCodes)` alone. It names the enum type of the decoded value, not the command, so it is not part of this inconsistency. I considered the reverse, making the existing literal use `nameof` too. I am not doing that because it would tie even more of the message text to the code symbol, which is the opposite of what I want.

The checks themselves do not change: the `Count < 2` guard, the `dataLength < 1 || Count < dataLength + 1` rejection, the return-code read at offset 1, and the `IsSupported` check in `CreateCommand`. The only edit is the text inside the messages. The same pattern is in the sibling generated classes (`ImuStopStreamV1`, `ImuStopSensorModeRequestV1`, `IssGetStreamCapabilitiesV1`, `LpiSetParametersV1`, `AfsReadBleBondKeysV1`), and they need the same treatment. The generator template that emits these classes probably needs to change as well, so regenerated code does not bring `nameof` back. That still needs a look.

A test should show that the message text is unchanged. A response shorter than two bytes should throw with the "Data contains less than the minimum number of bytes for ImuStopSleepMonitoringV1" message only if it gets past the earlier guard, so in practice the earlier guard's message wins. A zero length byte, or a length longer than the buffer, should produce "The aid returned insufficient data for ImuStopSleepMonitoringV1". The debug log should read "Decoded ImuStopSleepMonitoringV1Response(returnCode: DevReturnCodes.…)".